The patient self-service instalment query still refers to payment plan instalment status values that don't match the project's current instalment status enum, so this code is out of step. The upcoming-instalments lookup has to use the real status names so that pending and overdue instalments are still listed.

PatientSelfService fetches the patient's next instalments. It keeps rows that are not deleted, whose status is Pending or Late on PaymentPlanInstallmentStatus, and whose plan is active, belongs to the patient and is not deleted. The results are ordered by due date. The status type the entity actually uses is probably InstallmentStatus, whose members are Pending and Overdue. The matching service code around the codebase is being moved to the real enum names in the same way, for example BackupStatus.Completed and CdsAlertStatus.Active. So the fix here is to point the filter at InstallmentStatus.Pending and InstallmentStatus.Overdue.

I'm keeping the query's meaning the same: Late maps to Overdue, and the deleted, active-plan and patient checks stay as they are. I still need to check whether any other code in this file or project refers to PaymentPlanInstallmentStatus. A test should set up pending, overdue and paid instalments on an active plan, plus one on an inactive plan. It should confirm that only the pending and overdue ones on the active plan come back, in due-date order.